The product-wise sales report inflates its figures. Sale invoice numbers are not unique across companies or financial years, so detail lines are matched to sale headers that belong to another company or another year. Detail rows get duplicated, and invoice dates come from the wrong header. As a result quantities and amounts come out too high or land in the wrong date range. The report should only pair a sale line with its own invoice header.

Both branches of the query (the "ALL" company entry at index 0 and a specific CompanyMkt) join tSaleDetail to tSale on SalInvoiceNo alone. The WHERE clause restricts tSaleDetail.CompID to the current company, but it does not restrict tSale at all. Any header in tSale with the same invoice number, from another company or another FnYrCode, also matches, and each such match duplicates the detail row. SalInvoiceDate probably comes from tSale. The date filter against FinYrSt/FinyrEnd can then pass or fail on a foreign header's date, and SalQty and SalAmount are counted more than once. I'd rather make the join itself carry the full key, SalInvoiceNo plus CompID plus FnYrCode, than add more WHERE conditions on tSale. Filtering tSale on the current company only would still leave cross-year collisions, and a wrong match is better ruled out at the join. The same flawed join appears in several other sale queries (last-ten-sales lookups, carton/label summaries, profit reports), and they need the identical fix so the reports stay consistent. Other places that join tSaleDetail to tSale still need a look.

To test it, I'd put the same invoice number into two companies and into two financial years, each with a different date. Then I'd check that the report returns each detail line once, with its own header's date and unchanged quantities, in both the ALL branch and the company-filtered branch.